Adding childcare fees (보육료) from the cash book (현금 출납부) has no automated coverage. This path writes to both the cash vouchers and the charge records. When automatic cash notes are enabled, fees entered for a day that already has an income voucher should be added to that voucher, with its amount and memo updated. Negative entries (refunds) should go to a separate refund voucher instead. Each charge row should point to the voucher it landed in. A regression here would leave the ledger and the per-child charges silently inconsistent, so this behaviour needs to be pinned down by a test.

The existing tests in this class check how charges end up in the cash book, for example that a charge records its cashTableNoteNo. None of them starts from the cash manager itself. The flow I care about opens FormCashManager through the "현금 출납부" menu and presses buttonAddCharge, which should show FormAddCharge owned by the cash form. The user enters several fee rows there and saves with buttonAddCash. Only an end-to-end test through the real forms catches wiring mistakes such as the wrong owner, a wrong row index or a wrong voucher lookup.

For the setup I use the Children() helper, enable autoCashNoteWithCharge, and seed a noteData row on 2024/03/05: an income voucher of 100000 with sCode 411 and the memo '박다솜 보육료'. In the dialog I add three detail rows for children 1, 2 and 1. Each new row appears at position 1, so after each add I set chname on row 1 and fire dw_list_ItemChanged so the form fills in the fee as it would for a user. Then I make the most recent row negative, -50000, to stand for a refund.

The assertions follow the intended accounting. Voucher 1 should grow to 370000, not minus, and its memo should be rebuilt as "이나래 외 보육료", which shows the existing same-day voucher is reused and not duplicated. Voucher 2 should be a minus voucher of 50000 with printDate "반납 결의서". The charge rows should read child 1 at -50000 on voucher 2, child 1 at 150000 on voucher 1, and child 2 at 120000 on voucher 1. The positive amounts probably come from the fees Children() sets up, which is worth checking. I also assert that the last message shown is "저장하였습니다.".

The test has to run with FormZalveNixMain.is_versionType set to "Register". It has to put the value back to "Demo" in a finally block so a failure cannot leak into other tests. The main form is closed at the end as in the neighbouring tests. No production code needs to change.